The SDK integration data contracts, such as RaiseDaxEventData, still point at the core model types under the old Server.Core.Model.Integration namespace. Those core types now live under DalsaTix.Core.Model.Integration, so the contracts and their converters need to target them. The serialized contracts must keep the same name and namespace on the wire. Existing clients must go on working, and the SDK must build against the relocated core models.

Today RaiseDaxEventData implements ICoreModelConvertible of Server.Core.Model.Integration.RaiseDaxEventData. ConvertToCoreModel builds that type and copies the fields one-to-one. ConvertFromCoreModel takes that type and rejects a null source before copying anything. The DataContract namespace comes from SchemaNames.SDKNamespace. The core integration models are now under DalsaTix.Core.Model.Integration, so every fully qualified reference here is stale.

I am retargeting the generic argument, the return type, the constructed object and the parameter type to DalsaTix.Core.Model.Integration.RaiseDaxEventData. The mapping stays the same. I am also writing the SDK namespace URI directly into the DataContract attribute instead of reading it from SchemaNames. Keeping the constant would be less churn, but it probably sits alongside the old server assembly that these contracts should no longer depend on. I would rather not pull that reference back in just for one string.

The catch is that the literal must match what SchemaNames.SDKNamespace held, character for character. If it differs, deserialization from existing clients silently yields defaults. I need to confirm the old value before settling the literal. The same edit goes into SourceDocument, IntegrationVariable, MappedIntegrationEventIdentity, IntegrationTemplateData and the other integration contracts. Any using directives or callers that still name Server.Core.Model.Integration still need a look.

A test should serialize each contract with DataContractSerializer and assert the root element name and namespace. It should also round-trip a RaiseDaxEventData through ConvertToCoreModel and ConvertFromCoreModel, and check that ConvertFromCoreModel still rejects null.